The generated sequence parser no longer builds against the ANTLR C# runtime the project now uses. It still relies on an old follow-stack field, an old stack collection alias, calling the stream index as a method, and attaching the special-state handler to the DFA after it is built. Separately, the prediction tables for decision 25 are empty, so that choice cannot be predicted and sequence definitions that reach it do not parse. The parser should compile against the current runtime and predict every alternative of decision 25, so frame generator sequences load again.

Every rule call in this parser follows the same generated pattern: PushFollow, call the rule, then decrement state.followingStackPointer and return if state.failed. The header also aliases Stack to Antlr.Runtime.Collections.StackList. In the other partial file of SequenceParser, the synpred does the same decrement, the special-state code calls input.Index() as a method, and InitializeCyclicDFAs builds DFA25 and then sets dfa25.specialStateTransitionHandler. All of these are names from the older runtime. The current runtime probably calls the follow-stack pointer _fsp, makes Index a property, and expects the handler to be passed to the DFA constructor. That is why the parser fails to build.

The second problem is in the DFA25 tables. DFA25_minS, DFA25_maxS, DFA25_acceptS and DFA25_specialS are empty strings, and DFA25_transitionS holds only two empty rows. The runtime unpacks these strings to drive prediction, so with them empty the decision can never reach an accept state. This matters all the more because DFA25_SpecialStateTransition already contains hand-written predicate logic for the states that look at token text, and the tables never route into it. I need to fill in the eot, min, max, accept and special strings, plus one transition row per state. Only state 0 (the first token) and state 2 (the token after an integer) get real outgoing edges. I'll leave a short comment saying that the NAME and SHORTHEXALPHA states are resolved by DFA25_SpecialStateTransition, so nobody later "fixes" those empty rows.

I considered two alternatives. One is replacing the table-driven DFA with hand-written if-chains in the prediction method. The other is regenerating the whole file. The first would break the pattern the rest of the generated parser follows and would bypass the runtime's DFA class. The second risks losing the hand-maintained comments and the predicate logic in the partial file. Keeping the encoded-table form means only the data and the API names change. The Stack alias will be unused once the runtime changes are made, so I'll remove it rather than point it somewhere else.

The rename has to be complete. Every decrement must become state._fsp, in this file and in the synpred in the other partial file. A stale name will not compile, and a missing decrement would leave the follow stack unbalanced during error recovery. In the other file, InitializeCyclicDFAs must pass a SpecialStateTransitionHandler into the DFA25 constructor, and both index25_ saves must read input.Index as a property. I still need to check the rest of the project for other parsers or lexers built against the old runtime names.

On edge cases: the transition array must have exactly as many rows as the DFA has states, because otherwise unpacking will fail or index out of range. The special states must still rewind and seek back to the saved index, so that prediction consumes no input whatever the outcome. The ordering documented in the special-state code, where an opening parenthesis wins first, then a defined block name, then a symbol, has to stay intact.

For tests, I want at least one input for each alternative of decision 25. That includes a case where an integer is followed by its expected token, and cases where a NAME and a SHORTHEXALPHA are resolved by the predicates, with and without a following parenthesis. I'd also assert that the input position is unchanged after prediction and that the follow-stack pointer returns to zero after both successful and failed parses. Finally, a build against the current runtime confirms the API migration.